Reading a value description back rebuilds whatever type its stored data names, even types that have nothing to do with metadata. Reading should only produce the metadata and framework types a description is meant to hold, and fail clearly with a serialization error for anything else.

Today `XmlValueDescription.GetAsObjects` decodes each entry's base64 `MeasuredDataSerialized` and hands it to a plain `BinaryFormatter`. That formatter resolves any assembly and type named in the stream, so a description can hold objects from any loaded assembly. Checking the result after deserializing would be too late, because the foreign object has already been built. So I will give the formatter a `SerializationBinder`. It compares the simple assembly name, taken through `AssemblyName`, against the assembly of `IDataMetaData`. It also accepts "mscorlib" or the core library, since metadata graphs probably carry framework types. Any other name gets a `SerializationException` that states which type was rejected. Comparing simple names means version or culture differences in the stream do not matter.

For the test, I will add a serializable `ForeignMetaData` type in the test project that implements `IDataMetaData` and `INamedField`. Wrapping it in `XmlValueDescription` and then calling `GetAsObjects` should throw `SerializationException`. The existing read-back assertions in the same test should still pass for metadata types.